The printing code for the summary report and the risk list still draws on the plain System.Drawing graphics. Its page-drawing override also takes only a page index. It should follow the shared printing base, which now uses the library's own graphics wrapper and passes richer per-page event data. Without that, this printer drifts out of step with the others.

Right now the SpirolaGraphics alias points at System.Drawing.Graphics, and DrawPage(int pageInd) sends the summary report to DrawSummaryPage and everything else to DrawRiskListPage(pageInd). The override signature has to match whatever the base printing class declares. The base now probably hands over a SpirolaPrintPageEventArgs rather than a bare int. So I take that argument, still branch on _printedObject exactly as before, and pass e.PageInd to DrawRiskListPage. The alias change does most of the graphics work in one place: every drawing call written against SpirolaGraphics picks up Base_Lib.Drawing.NorvovikGraphics without editing each method.

Other changes still need checking. The methods used through the alias must exist on NorvovikGraphics with compatible signatures. Any override elsewhere that still takes an int has to move over as well. A test should confirm the summary stays on a single page and that the risk list pages follow PageInd in order.